Opening a project that has no layouts crashes the window with a null reference while filling the sheet grid. The layout grid already tolerates a missing layouts collection. The sheet grid should do the same, so such projects open with an empty sheet list.

When the window loads, it fills GC_Layout from project.layouts?.GetAll(), so a null layouts collection simply leaves that grid without items. The sheet grid's assignment, after GC_Layout.SelectItem(0), reads project.layouts.Sheet with no null check, so a project whose layouts is null throws before GC_sheet is filled. The comment above the layout grid even points out this mismatch. I want the two grids to behave the same way.

The smallest fix is to make the first access in the sheet chain null-conditional. In C#, a null-conditional operator cuts off the whole chain that follows it. That includes the Concat argument that reads project.layouts.TrueShape, which is never evaluated, so that inner access needs no separate guard. ItemsSource then becomes null, just as it does for GC_Layout. The comment should change to say both places are guarded. I still need to check that SelectItem(0) copes with a null source. A test should open a project with null layouts and confirm that both grids come up empty without an exception.